Several UI test classes each keep a private copy of the same helper. It runs a side-menu command the way a tap on the menu item does, and some copies also wait for the page that command opens. The copies differ slightly from class to class. When the flyout or the way commands are looked up changes, each copy has to be fixed separately. I want one shared way to open a side-menu entry, optionally waiting for its page, that every test class uses. The tests should read the same everywhere and stop drifting apart.

Today this test class has a static helper that takes the session, a command name and a page name. It reads the flyout's BindingContext from Application.Current.MainPage, looks up the command property by reflection, executes it on the app thread through s.App.RunAsync, and then waits for the named page. TopUpTests, IdentifiersTests, HelpTests and ProfileTests each define their own Menu with nearly the same body. Those versions take only the command, and the callers wait for the page themselves. TopUpTests also has a Loaded helper that waits for IsInitialized, and ProfileTests has a Start helper that waits for IsOnScreen.

The duplication exists because AppSession has nothing for the side menu, even though it already wraps Run, Set, WaitFor and Until for the current view model. The natural home is AppSession. I'll add a Menu method there that takes the command and an optional page. It runs the command with the session's own Prop lookup and waits for the page only when one is given. Making the page optional lets the two-argument callers here and the one-argument callers elsewhere share one method, and the elsewhere callers keep their explicit WaitFor lines. I'd rather not have a version that always waits, because the callers elsewhere keep their own WaitFor lines.

In this file the static Menu goes away and every call becomes s.Menu(command, page). The MenuVm helper stays because other assertions still read CurRegion and PhoneNumber from it. The quit flow in the menu walk needs care. The confirmation dialog is answered through AppSession.Answer before the menu is run, and the wait for MainPage has to keep happening after the command returns. Passing the page as the second argument keeps that order.

While I'm in AppSession, Launch needs a fix. Tests launch the app repeatedly inside one test process, and CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture keep whatever a previous launch chose. Resetting both to null before RunningApp.Launch makes each launch start like a new process in the system culture. Assertions on formatted text, such as the "20.00" balance check, then stop depending on which test ran first. Dropping Loaded and Start in the other classes in favour of plain WaitFor and Launch means those waits for IsInitialized and IsOnScreen are no longer made. That is probably fine, but the affected tests still need a look to confirm nothing races.

For verification, the existing menu walk is the real check. Every entry from TicketsCommand to ParkingCommand must open its page, and Quit must land on MainPage with the session ended and the stored phone and password preferences cleared. The token-expiry tests should still reach SettingsPage, UserProfilePage and LoginPage through the shared helper. The top-up, identifiers, help and profile suites should pass unchanged apart from the call form and the dropped Loaded and Start waits.